The Excel grading code for row height and column width reads misleadingly. The numeric-input check is named as if it validates phone numbers, and the row-height value sits in a variable named for column width. I want names that say what the code does, so the checks are easier to follow and maintain.

The row-height check reads `range1.Cells.RowHeight` into a string called `iColumnWidth`. It then calls `IsValidPhoneno(strRowHight)` before comparing the two strings. The column-width check uses the same helper on `strCWidth`. The helper is a private method that only runs `Regex.IsMatch(strN, @"\d")`. Nothing in it relates to phone numbers. It tests whether the expected value contains a digit. I'll rename the helper to `IsDigit` and the row-height local to `iRowHeight`. The column-width method keeps its `iColumnWidth`, which is correct there. `strRowHight` is misspelled, but I'll leave it to keep this change small.

This is purely a renaming. The comparisons and the regex stay exactly as they are, so behaviour does not change. The pattern matches any string with at least one digit, not only all-digit strings, which deserves a separate look later. Because the helper is private, its callers should all be in this file, but I'll search for every use of the old name so none is missed. A test should pin down that each check still returns true when the cell's value equals the expected string and false when it doesn't, including the case where the expected value has no digit.